The weapon composition class is hard to read because its locals carry generic placeholder names: `value`, `list`, `list2`, `array`, `array2`, `text`, `component`, `componentsInChildren`, and `transform`, `transform2`, `transform3`. Anyone tracing how parts get cached, attached, skinned or bound to hand locators has to keep working out what each variable holds. The locals should say what they hold: parts, transitions, mesh filters, key fragments, the renderer, the parent locator, the right- and left-hand goals. Behaviour has to stay exactly as it is, because gameplay and visuals depend on this code.

The class does several things. It keeps a cache of instantiated parts keyed by prefab name in `weaponPartMap` and `weaponPartTransitionMap`. It attaches each part under the locator that `MetaWeaponPart.FindParent` returns. It copies skin materials onto matching meshes. It binds the hand and tip locators onto `weaponProjectile`. The logic is sound, but every method names its locals after their type or position. The worst case is `BindWeaponLocators`, where `transform`, `transform2` and `transform3` hide a fallback chain: left falls back to right, and female falls back to left. Another reader could easily swap two of them.

I am only renaming locals, so the plan is a mechanical rename inside each method. No field, signature or public member changes.

`transform` in `AttachWeaponParts` and in `BindWeaponLocators` is worth care. In those methods it shadows the inherited `Component.transform` property. Renaming it to `parentLocator` and `rightHandLocator` removes that shadowing. I have to check that no surviving reference to `transform` in those scopes was meant to be the local. The remaining uses go through `instance.transform` or `base.transform`, so they keep meaning the component's own transform. In `BindWeaponLocators` the new locals share names with the `weapon.leftHandLocator` and `weapon.rightHandLocator` fields. That is harmless because the fields are always reached through `weapon.`.

In `ApplyWeaponSkin`, `array` is just a second alias of the mesh filter array. I will keep that alias under a clearer name, `filters`, rather than drop it, so the change stays a pure rename. The lookup logic stays as it is. That covers the split on '_', picking index 1 when there is more than one segment, the `Contains` test against the mesh name, and assigning `materials` and then destroying the old `activeSkinMaterials`. `text` becomes `meshNamePart`, `array2` becomes `keyParts`, and `component` becomes `meshRenderer`.

In `ComposeWeaponAndTransitions`, `list` and `list2` become `parts` and `transitions`. I have to make sure the `Contains` comparison against `activeWeaponParts` and the final `AddRange` both refer to `parts` and not to `transitions`, because mixing them up would silently change which parts are hidden. `EnumerateWeaponParts` and `EnumerateTransitions` both use `instance` for the cached object, which matches the existing `instances` parameter. The `out` argument to `TryGetValue` must be renamed along with the declaration.

Nothing outside this class refers to method-local names, so no other file needs to change. Any existing tests or scenes that compose weapons should behave identically. To confirm, a test would compose a weapon from prefabs that include a duplicate. It would check that one instance is reused and that the list holds it twice. It would check that a part lacking both left-hand goals gets the right-hand goal for both the left and female fields. It would check that recomposing without a part queues that part in `inactiveWeaponParts`. Finally, it would check that applying a skin replaces the first shared material with a " COPY" material and destroys the previous copies.